When a play session starts against the server, the title screen shows the server's news pop-up. The test harness leaves it open, so each test has to close it itself, for example with an extra Back press. Both the start-up and restart paths should hand tests a clear title screen.

Right now the Play constructor, when server is true, and the restart method each wait up to 60 seconds for host.game to exist and for the sequence to reach TITLE, then wait one second. With the server connected, the news web view then sits over the title. That is why the exit test presses Back twice: the first press only dismisses the news. Every new test would have to know about this pop-up.

I'll move the wait into one private helper, ToTitle, used by both paths. It also clicks InfoWebView.tapClose and waits half a second so the close can settle. Keeping one shared routine means the two paths can't drift apart. The constructor still calls it only when server is true, and restart always runs with a server host. The exit test should drop its second Back. Any test that drives the title right away, such as the shop, purchase and character tests, should confirm the screen is usable without dismissing anything first. I'll also check what Click does if the news view is not showing.